The Batch Pricing Update command on the master parts screen ignores the "Can batch update prices in Master Parts" right that administrators set in the preferences' user list. The gate reads a different Users column than the one the preferences write. The screen should enable Batch Pricing Update exactly for users who hold that right, including the initial admin account, and grey it out for everyone else.

CanMParts_BatchPriceUpdate asks Security_Get_Info for the Users column mp_batchpriceupdate. The preferences' user list, which is where an administrator grants "Can batch update prices in Master Parts", stores that right in mparts_batch_price_update. So what the admin ticks never reaches the check, and the command's state follows a column nobody maintains. The fix is to point the lookup at mparts_batch_price_update and update the doc comment to say it is the column the preferences set. I don't want to fill the old column as well, because that would leave two sources of truth for one right. Whether mp_batchpriceupdate still exists in the schema, or whether anything else reads it, still needs a look.

The test should pin down both sides. First, it asserts that the first user the setup script creates, admin, holds three rights and is not disabled: mparts_batch_price_update, acc_MP_photos and mp_vendorprice_add are all 1, and is_disabled is 0. Second, it adds clerk23 with only view_mp and edit_mp set. For each user it opens the master parts form through c1MasterParts_Click, with a loaded MParts DCG injected into mdiMain. For clerk23 it switches mySettings.strUserName, closes the form and reopens it so the permission is evaluated again. It then asserts that c1BatchUpdate is enabled only for admin. The insert has to be idempotent so repeated runs don't duplicate the user.